A per-corner radius override in the junction-radius calculation always uses its own "radius" value. Users want to mark an override as "use the default" and have that corner fall back to the general radius, instead of deleting the override or copying the default value into it.

Right now, for each corner index i, I look up an override element whose "i" matches. If there is none, the tangent length t[i] uses the shared radius. If there is one, it reads "radius" with a fallback of 0 and multiplies by tan(|turn|/2). So an override that exists but is meant to defer to the default has no way to say so. If its radius is missing, it quietly gives a zero tangent length, which is a sharp corner, not the default. I'll read a boolean "useDefault" attribute on the override (default false) and treat a true value the same as no override at all.

I could delete such overrides upstream instead, but that would lose whatever else the element holds. A flag is the smallest fix. Overrides without the attribute behave as they do now. I should probably check that Workflow.ReadBool parses the attribute the way the writer stores it. A test should show that an override with useDefault true and any radius gives radius·tan(|θ|/2) from the default. It should also show that the same override with the flag false still uses its own value.